The scores tests each add their own six-second wait after every throw so the javelin can land before the score is read. Throws should leave the game settled on their own. That keeps these tests and the save/load test from duplicating the timing and drifting apart.

In the scores tests, every `Play.Throw(session)` is followed by `session.Execute("wait 6")` before reading `Score.Instance.score`, opening the leaderboards, or checking the log for the rejected score fetch. `SaveLoadTests` does the same thing. The helper is being reworked so that a throw uses the `ThrowButton` press and release and then waits 6 seconds for the flight. With that change, keeping these explicit waits would give 12 seconds per throw. That is slower, and it could also change what the leaderboard and "Fetching World Top ..." assertions see.

So I drop the trailing wait after each `Play.Throw` in this file. I keep the later waits (1 and 1.5 seconds) around `ShowLeaderBoards`, because they belong to the result window and not to the flight. The throw tests that still drive `keydown Space` by hand keep their own wait.

The tests should still pin down a few things. The best score should match `WorldDailyTop` at index 0. The second throw's score should be readable right after `Throw` returns. The wrong-key case should still log the server-ignored warning and leave `worldTopFetched` false.